A backup (the regular one and the service/diagnostic one) made right after something is saved can miss that change. The program keeps a connection to the SQLite database open, so recent writes can still be sitting in the WAL file rather than the main database file that ends up in the archive. A user who saves a record and immediately makes a backup expects it to be in the backup. Both backup kinds should always contain everything committed before they were made, even while the program holds the database open.

Today ClearPools only calls SqliteConnection.ClearAllPools. That closes pooled connections, and I want to check whether the last connection closing checkpoints the WAL into the main file. Probably it does. But the application keeps its own connection open elsewhere, so the close is never the last one. No checkpoint happens. The freshly committed rows stay in the -wal file, and a backup that copies only the .db file, as the archive entry named after baza.Sciezka suggests, loses them.

The fix belongs in ClearPools, because both backup paths presumably already call it before copying. The file comment already says that is its purpose. If the database file exists, I open a short-lived connection and run PRAGMA wal_checkpoint(TRUNCATE), which writes the WAL back and empties it regardless of other open connections. Then I clear the pools as before. Adding the -wal file to the archive would be the other route, but restoring would then have to handle two files, and the restore path would need another look. The File.Exists guard keeps it from creating an empty database when there is none yet. I also need to check that the file has the System.IO import for File.

The test has to reproduce the real condition. It holds a SqliteConnection open on ConnectionStringProvider.Get() and saves a user through FakturaDBContext. Then it runs KopiaZapasowaViewModel.UtworzKopieZapasowa and KopiaSerwisowaViewModel.WykonajKopieSerwisowa. For each archive, it extracts only the database entry into a fresh file and asserts that the new name is there, with pooling off so the extracted file isn't held.